After a printer is unplugged and plugged back in, the watcher's connect and disconnect events end up with the same handler registered more than once. Each reconnect then fires duplicate handling. Reconnecting should leave exactly one handler of each kind on the watcher, however many times it happens.

At present FindPrinter subscribes Instance_PrinterConnectedUpdate and Instance_PrinterDisconnectedUpdate to the PrinterWatcher.Instance events every time it runs. Per its own intent, it runs again on each connect, so a replug adds another copy of both handlers. Because PrinterWatcher is a singleton, the copies pile up and every later event probably runs the UI update and other work several times. I want to unsubscribe each handler right before subscribing it. That is harmless on the first call, when nothing is attached yet, and it keeps the call idempotent. A one-time flag or subscribing elsewhere would work too, but the remove-then-add pair keeps the fix inside FindPrinter and adds no new state. It only works because delegate removal matches on target and method, so each call needs the same instance method.

The existing replug test already connects, disconnects and connects again. After that sequence it should read the watcher's non-public PrinterConnectedUpdate field through reflection and assert that its invocation list has exactly one entry. I assume the event is field-backed under that name, and I still need to check that. The disconnected event could be checked the same way.